The hue and saturation adjustments give wrong colours. A small hue turn, such as 40 degrees on a red face, can push the colour into the wrong sector of the colour wheel. Setting saturation to -255 after a hue turn does not give a grey pixel. The smallest positive saturation step of 0.05 drives channels to 0 or 255 instead of barely changing them. Both adjustments should behave predictably. A hue turn should stay in the right sector. Full negative saturation should grey the hue-shifted colour. Positive saturation should grow smoothly from almost no change.

In the hue step, the sector index comes from Convert.ToInt32(iHue / 60.0), which rounds instead of truncating. A hue of 40 becomes sector 1 when it belongs in sector 0. Later code treats odd sectors as counting down, so the colour flips to the wrong side. Since iHue has already been brought below 360, plain integer division iHue / 60 gives the intended sector. The same rounding appears in the other copy of this routine, which needs the same fix.

The saturation factor is broken in two ways. First, a ternary that compares the setting plus fLightness against 255 is computed and then thrown away, because the next line overwrites it with 65025 / _iSaturationValue - 255. That factor is 0 at 255 and about 1.3 million at 0.05, which is backwards. Its false branch also uses 255 - fLightness, where it should use 255 - setting. I want the denominator to be 255 - s while s + fLightness stays below 255, and fLightness from there on. The factor then starts near 0.05 at s = 0.05 and rises, reaching 65025 / fLightness - 255 past that point. Second, the delta is taken from the original R, G and B but added to the hue-shifted _iSaturation channels. At -255 with a hue shift this does not land on fMiddleValue. Taking the distance from the shifted channels makes -255 collapse every channel to fMiddleValue whether or not the hue moved. The case where fLightness is 0 in the upper branch still needs a look, because it makes the divisor zero.

The mirror routine elsewhere gets the same denominator and shifted-channel change. A test should turn the hue 40 degrees on the red face and check R > G > B. It should then set saturation to -255 and check the three channels are equal. Finally, it should set saturation to 0.05 and check each channel is within 1 of the hue-only result.